When saving a keyboard fails partway through relinking its layers or keys, the error raised carries the keyboard's own MensagemErroCadastro instead of the failing layer's or key's message. This hides the real cause. The exception path also skips disposing the scale business object. Errors should report the actual failure, and the scale object should always be released.

Right now, when `_layerTeclado.Salva()` or `_teclaTeclado.Salva()` returns false, the code throws `new Exception(MensagemErroCadastro)`. That reads this object's message, not the one the failing layer or key object set. The existing comment already admits this. The result is an empty or misleading error text. Also, `_balancaNegocio.Dispose()` is only called at the very end of the method. Any of those throws, or any other exception after `new BalancaNegocio(...)`, leaks it.

I'll make each throw use the failing object's own `MensagemErroCadastro`, and drop the now-obsolete comment. I'll also put everything from `Link(this)` to the final `Salva()` in a try, with the `Dispose` in a finally. A `using` block would also dispose it, but it would need the whole body re-indented. Try/finally keeps the existing statements as they are. The MGV6 version of this method has the same two faults, so it gets the same fix. A test should force a layer or key save failure and check two things: the exception text equals that object's message, and the BalancaNegocio is disposed even though an exception is raised.